The daily store-version check and several local-database helpers release their HTTP client, request and SQLite connections only on the normal path. A timeout or any other exception leaves them open. They should be released on every exit, error paths included, so repeated checks don't accumulate open handles.

The version check creates an `HttpClient` with a 10-second timeout and builds an `HttpRequestMessage`. It awaits `SendAsync` with `ResponseContentRead`, then calls `_client.Dispose()`. If `SendAsync` throws, for example on the timeout that surfaces as "ERRO", execution jumps to the catch and that `Dispose` never runs. The request message is never disposed on any path. The SQLite helpers in the related code have the same shape: they open a connection, run statements, and close or dispose it only after the work succeeds.

I'll make both the client and the request `using` declarations rather than wrapping them in try/finally. The change stays on one line each, and disposal happens when the enclosing try block is left, however it is left. The explicit `_client.Dispose()` can stay, since disposing an `HttpClient` twice is harmless. The same treatment goes onto the SQLite connections, which already call `Close`/`Dispose` explicitly. A test should force a timeout and confirm "ERRO" is still returned, then confirm a normal response is still parsed as before.